The desktop code spells out type names in full, such as Eta.Desktop.ExcelReviewWindow and System.IO.MemoryStream, even where a short name already resolves. The clutter makes the code harder to read and uneven across files. Use short names wherever they resolve unambiguously, with behaviour unchanged.

In this file, the Excel import review path creates the dialog as Eta.Desktop.ExcelReviewWindow, and the QR rendering wraps the PNG bytes in a System.IO.MemoryStream. The class already lives in namespace Eta.Desktop, so ExcelReviewWindow resolves without the qualifier. The short MemoryStream only works if System.IO is in scope, through a using directive in the file or a global or implicit using. I still need to check which one applies, and add a using System.IO if neither is there. The same cleanup runs through the sibling windows (ProductDialog, StringBuilder, Process, EtaErrorTranslator and others), so I'm treating it as one consistent pass rather than a single spot.

The risk is ambiguity, not behaviour. In a WPF project a short name can also match a type in the System.Windows namespaces or a WinForms type, and that would fail to compile or bind to the wrong type. So I only shorten names that resolve to one type, and I leave the rest qualified. There is no runtime change to test; a clean build is the check that matters, with a quick run of the Excel review and QR display as a smoke test.